In the product-ledger insert path, the DataTable that holds a product's purchase rate, sale rate and MRP has the one-letter name `p`. The name says nothing about what the table holds, and other parts of the code are moving away from such names. I want a descriptive name for readability, with no change in behaviour.

In the else branch before the tProductLedger insert, the code queries V_ProMas for PurcRate, SaleRate and MRP for the given prdCode. It stores the result in a DataTable called `p`. If a row comes back, it sets purRate and cost from PurcRate, saleRate from SaleRate, and mrp from MRP. When no row comes back, those variables keep their earlier values. The only problem is the name: `p` gives no hint of what it holds. That makes the line harder to read and easier to confuse with other locals. The same kind of cleanup is happening elsewhere, for example `R` is becoming `rights` and `t` is becoming `totalRow`.

I'll rename it to `dtRates`. The `dt` prefix matches names like dtUsrAuthAssigned, and `Rates` says what the table contains. The rename is purely local. The query text, the parameter, the row-count guard and the three assignments stay exactly as they are. I need to check that the new name doesn't clash with any other local in the enclosing method. A test only needs to confirm that the rates written to the ledger are unchanged, both when the product exists and when it doesn't.